After a stage restart, the dogs that get replaced keep listening for SWITCH_PLAYER. Turn switches then hit stale or destroyed dogs as well as the live ones. Only the two dogs actually in the fight should respond to a player switch, however many restarts happen.

Dog.Init calls Messenger.AddListener<int>("SWITCH_PLAYER", OnSwitchPlayer) every time it runs. The existing comment admits there is no matching removal in Init, so a reused dog can hold the handler more than once. A dog that is disabled or destroyed on restart also keeps its handler in Messenger's eventTable. OnDisable already unsubscribes STAGE_RESTART from XJEventManager. The natural fix is to remove SWITCH_PLAYER in the same place. That pairs each Init's add with a removal whenever the dog goes inactive, whether it is pooled or destroyed. I could instead remove the handler right before adding it in Init. That would stop duplicates on a reused dog, but a destroyed dog would still hold on. Removing in OnDisable covers both cases. I also need to update the Init comment so it no longer describes the leak.

The test should restart the stage, play a turn, and then read Messenger's eventTable entry for "SWITCH_PLAYER". Its invocation list should have exactly two entries, one for each live dog. That number shows the replaced dogs have let go.